The scene dump that WordfitHost writes lists each button along with a bracketed label. Today that label holds only the first Text component found under the button. Buttons that have more than one text, such as a title and a subtitle or a value, show only part of their caption. A button can also pick up text that really belongs to a nested button inside it. The dump should show all of a button's own visible texts, and no one else's, so the output describes the screen correctly.

Right now the buttons line builds each label with b.GetComponentInChildren<Text>(). That returns a single Text, the first one in the hierarchy, and it pays no attention to whether that Text is enabled. It also ignores whether the Text sits under a deeper Button nested inside b. So a multi-text button is cut down to one string, and an outer button can report its inner button's caption. The texts line already leaves out any Text under a Button, which means the button line is the only place those strings can appear. That makes the truncation a real loss of information.

I want to attribute every Text to the closest Button above it. I'll pull the parent walk out of IsUnder<T> into a helper, NearestAbove<T>, that returns the first component of type T found going up from the transform, itself included, or null if there is none. IsUnder then becomes a null check on that result, so its behaviour doesn't change. For each button I gather the texts from live that are enabled, have non-empty text, and whose nearest Button is b, then join them with spaces. The filter matches the one the texts line uses, so both lines use one rule for what counts as visible.

Edge cases: a Text sitting on the button itself resolves to that button. A button with no qualifying text still prints its bare name. Order follows the order of live, which is probably hierarchy order, but that deserves a check. Scanning all texts once per button is quadratic, and that is fine for a debug dump. A test should cover a button with two texts, a nested button whose caption stays with the inner one only, and a disabled text that is left out.